The dynamic character spawner needs dependable behaviour across the player arriving, leaving and returning. When the player comes within range, the spawn's group should appear. When the player walks away, the group should leave the world and must not leave the player stuck in combat with enemies that no longer exist. When the player returns, the group should come back with the health it had, not fully healed. A spawned character killed by the player should also disappear from the world instead of lingering.

The spawner works from three radii: m_spawnRadius, m_despawnRadius and m_combatRadius. It builds characters from its m_entries templates, here in SpawnMode.Fixed. What I need to settle is the lifecycle around that. A despawned group probably loses its state today, and a character removed while the player's combat controller still has it registered as an enemy could leave IsInCombat stuck at true. So on despawn I want to record each spawned character's health and clear it from the player's enemies. I'll probably keep that health in a per-entry array filled with a sentinel value meaning "not recorded", which is why I'm adding a small Populate helper to Utility.

Dead bodies need a tidy ending. I'm giving them a component that listens for HealthDepleted, waits m_delay, plays an optional DisolveBodyEffect, and then either deactivates or destroys the object according to destroyMode. Spawned characters should use Destroy so the spawner doesn't pile up inactive clones. The spawner probably sets that mode on what it creates, and that still needs checking.

The test sets up a wolf prefab with an AIRig and a 0.5 second dissolve delay. The player starts at z = -30, well outside the 10-unit spawn radius, and no wolf exists. At the origin, exactly one wolf appears. I deal it 60 damage and register it with PlayerCombatController. Moving back to -30, past the 15-unit despawn radius, must remove it and end combat. Returning must bring back a single wolf with 40 health. Finishing it off and running one second, which is longer than the delay, must leave no wolves. FindObjectsOfType skips inactive objects, so that last check passes whether the body is destroyed or deactivated.